The sparger boxes of sets 1 to 4 on the main form should behave like the drive, impeller and baffle boxes. When a user edits a sparger style, direction, diameter, hole count, hole diameter, number of spargers, the two off-bottom values, gas flow fraction or the ODF field, the value should be stored in the right design-data row for that set and the design recalculated. Focusing a style box should open the style pictures for that set when equipment preview is on. The automatic/manual sparger choice should be stored and the form updated.

The drive, impeller and baffle boxes are moving to shared handlers. Each reads its set index from the trailing number of the control name through NumberInName and picks the storage row from the rest of the name. The sparger boxes of sets 1 to 4 need the same leave, got-focus and radio-button handling in this partial class. Ten kinds of box across four sets means forty controls, so one routine per control would be forty near-identical bodies that differ only in a row number.

The sparger data sits in blocks of 15 rows per set. For set 1 the rows are: style 479, gas flow fraction 480, sparger diameter 481, number of holes 482, hole diameter 483, direction 484, number of spargers 485, the TB237 off-bottom value 486, the TB238 off-bottom value 487, and ODF 489. So one leave routine handles all forty Leave events. It takes i as NumberInName minus one, strips the trailing digits 1 to 4 from the name, and switches on the base name to call InvoerString, InvoerDouble or InvoerInteger with the set-1 row plus 15 times i. Trimming only trailing digits is safe here because every base name ends in a letter, so the digits inside prefixes like CB31 or TB237 survive. The routine exits early when the trimmed text equals oldinputtekst, so an unchanged box neither writes nor recalculates. Otherwise it ends with CalculateAndLVupdate on DsgnActive. The style case also calls SetSpargerInfo, because some styles fix the direction and the hole count and the form has to reflect that.

Focus handling splits in two. The four style combos each record oldinputtekst. When PreviewEquipment is set, each one writes its set number into GrbSpargerStyles.Tag so the pictures know which set they serve, then opens the panels with SetSpargerStylePanels and checks the radio button that matches the current text. When preview is off, they close the panels. A single handler using NumberInName for the Tag would also work. I write the four out because the Tag is the one thing that differs. All the other sparger boxes share one GotFocus handler that closes the style panels and records oldinputtekst, so a stale picture set does not stay open while the user types a number.

RB101spargerauto and RB102spargermanual share one Click handler that stores both Checked states, 476 for automatic and 477 for manual. Storing the pair from the screen keeps the two rows from disagreeing, whichever button was clicked. The handler then closes the panels, calls VisibilitySpargerForm and SetSpargerInfo, and recalculates. I am relying on a radio button's Checked state already being updated when Click fires. That is probably true for AutoCheck buttons, but it deserves a quick check on the form.

I still need to look for any existing handler elsewhere in the project that handles these same Leave, GotFocus or Click events. If one exists, each edit would be stored twice or recalculated twice. I also need to confirm that the designer names match exactly, including both TB237spgoffbottom and TB238spgoffbottom.

A test should leave a box of each kind in set k with new text and confirm the write lands in the set-1 row plus 15 times (k − 1), with 488 untouched. It should also confirm that unchanged text writes nothing. Further checks: leaving a style box triggers SetSpargerInfo. Focusing style box k with preview on sets GrbSpargerStyles.Tag to k, and with preview off closes the panels. Clicking either radio button leaves 476 and 477 as complementary booleans.